When the portal ad request fails and a bundled fallback ad should be shown, the fallback pick crashes in two cases. On Windows there are no fallbacks at all. On Android or iOS the request may use a language other than German or English. Either case throws instead of showing something. Other languages should get an English fallback, and a platform without fallbacks should simply show no ad. In both cases the loading indicator should still stop and the close timer should still start.

Today PickRandom calls InitializeFallbacks and reads the orientation. It filters fallbacks by the exact request language and orientation, then indexes the result with Random.Range(0, results.Length). Fallbacks exist only for "de" and "en", and on Windows nothing is added. So any other language on mobile, or any request on Windows, leaves results empty. Random.Range(0, 0) then gives an index into an empty array, which throws. The caller reads fallback.URL, fallback.Image and fallback.RemoveAds directly, so even a null return would throw there. When it throws, the steps after it never run: SetLoadingIndicatorEnabled(false) and EnableCloseTimer.

I'd rather keep the German and English split than always use English, because the matched language is still the right choice when it exists. So the plan is two tries. First match the requested language. If that finds nothing, retry with "en" for the same orientation. If that is empty too, which is the Windows case, return null instead of throwing, since having no fallback is an expected state there. The caller then skips the three Layout setters when the fallback is null. It still turns off the loading indicator and starts the close timer, so the user isn't stuck on a spinner with no way to close. The summary comment on InitializeFallbacks and the comment in PickRandom need rewording to match.

A test should cover three cases. A "fr" request on a mobile platform returns an English fallback with the current orientation. A "de" request still returns a German one. With no fallbacks, PickRandom returns null and the layout still gets its close timer.